The room gimmick scripts reach the game manager through the long generic form `SingletonMonoBehaviourFast<GameManager>.Instance` on almost every line that shows a dialog, plays a sound effect, reads or uses the selected item, or opens the door. This makes the puzzle logic hard to read and easy to get wrong when new gimmicks are written. I want every gimmick to reach the manager through the short `GameManager.Instance` form. Every dialog text, duration, item check, sound effect and door opening should behave exactly as it does now.

Right now each gimmick class (Gimmick02, Gimmick05, Gimmick06, Gimmick07 and probably others) calls into the manager by naming the generic singleton base class with GameManager as its type argument. In Gimmick06 alone that happens when opening the door (OpenDoor or a showDialog hint), in OpenPlank (getSelectItem compared with 4, then OnUseSelectItem), in the PC repair path (item 5), and when the art rotations all reach 0 (showDialog plus AnswerSE). Nothing is wrong with what these calls do. The problem is that the access expression is long and repeated, and it ties every call site to the name of the singleton helper rather than to the manager itself.

The fix is to write GameManager.Instance everywhere. I need to confirm that this name resolves to the same single instance the long form returns. If GameManager derives from SingletonMonoBehaviourFast<GameManager>, the static Instance is reachable through the derived type name and nothing else is required. If it does not, GameManager needs its own static accessor, and I still need to check that. I considered caching the manager in a field on the Gimmicks base class or in each Start. I rejected it because it adds initialization-order concerns and can go stale if the manager object is recreated between scenes. A direct static lookup at the call site keeps today's timing.

The substitution has to be purely mechanical. Every argument stays untouched: the Japanese dialog strings, the second showDialog parameter, the item ids compared against getSelectItem. The order of calls matters in places. Gimmick02 deliberately reads getSelectItem before calling OnUseSelectItem because using the item may clear the selection, and it relies on OnUseSelectItem's boolean result. Gimmick07 shows its dialog before consuming the remote. I keep each sequence as it is. Other gimmick scripts and any non-gimmick callers using the long form should switch too, so the codebase ends up consistent. I need a project-wide search for remaining occurrences.

To verify, I would play through each room and confirm four things. Wrong-item taps still show the same hint dialog. The correct item (fork, crowbar, driver, remote, antenna by their ids) is consumed and triggers its effect. Correct and wrong codes still play AnswerSE and MissSE with their dialogs. Doors still call OpenDoor once unlocked. A compile check that the long form no longer appears, and that the short form resolves, pins down the rest.